Watermark previews in the video watermark view do not appear where the mark's X and Y position says they should. Changing a mark's position has no visible effect on where its preview sits. The preview should sit at the mark's position, with rotation and opacity still working, so users can place marks correctly.

BuildPreviewElement builds a Grid and binds Canvas.LeftProperty and Canvas.TopProperty on it to XPos and YPos. The grid is the item template's content, though. The Canvas lays out each item's container, not the grid, so those attached properties on the grid do nothing and every preview stays at the origin. The grid's RenderTransform is only a RotateTransform bound to DataContext.Rotation through the grid. I could bind Canvas.Left and Canvas.Top on the container through the items control's container styling instead. Keeping everything in this element is simpler: a TranslateTransform bound to DataContext.XPos and DataContext.YPos with the grid as Source, the same way rotate is bound, inside a TransformGroup after the rotation. That ordering rotates the grid about its own origin first and then moves it, so rotation does not drift the position.

Separately, UpdateTiling in the view model should call AddTiledView only when SelectedModel's TileGroup is above zero, because AddTiledView moves the selected mark to the pattern's start. Without that check, an untiled mark would jump there now that its position actually shows. A test should check that a preview renders at XPos/YPos, both rotated and unrotated, and that updating tiling for a non-tiled mark leaves it where it is.